The postbook browser's finalize action should do nothing when no postbook is actually focused, even if the grid has rows. The print dialog should be released after finalizing. When zero or several postbook files exist, the file combo should start out visibly empty instead of holding a meaningless -1, so the user clearly has to choose.

Right now finalizeButton_ItemClick only checks mainGridView.RowCount == 0 before reading PostbookId and opening PostBookPrintDialog. The grid can have rows while PostbookId is still 0, probably when no row is focused, and then the dialog opens for a nonexistent postbook. I'll add PostbookId == 0 to the same early-return guard rather than checking later, so nothing gets created. The dialog is also never disposed, so I'll call Dispose once the result has been handled and Refill has run. That path also covers the case where the result test fails. A using block would be cleaner, but an explicit call after the if is the minimal change.

In the file-loading code, the combo gets EditValue = -1 when the RegistrarPostbookFile row count isn't exactly one. -1 matches no Id, so null is the honest "no selection" value. I'll update the comment to match. Any code reading PostbookFileCombo.EditValue may compare against -1 and still needs a look. A test should cover finalize with rows present but PostbookId 0, and the combo state with zero and with two files.